Two combat bugs need fixing. The ShenYu (divine-dodge) check never fires, because its computed rate always ends up at zero or below. In PVP, the attacker's damage-increase and defender's damage-decrease modifiers are applied twice. Wanted: ShenYu triggers at its intended rate, and each PVP modifier affects damage exactly once, keeping combat balance correct.

In IsShenYu, the rate from CalculateRate(ShenYuPercent, ShenYuHitPercent) is clamped with Math.Min(..., 0). That caps the rate at zero, so IsTrigger only ever gets zero or a negative value, and ShenYu probably never procs. The intent is clearly a lower bound so a negative difference can't go below zero, which means Math.Max. I'll fix the comment too, since it currently describes the wrong behaviour. Edge cases: a negative difference becomes 0, and a positive rate passes through unchanged.

In the PVP damage branch, fDamage is first multiplied by 1 + max(inc/10000 − dec/10000, −1). It is then multiplied again by a second factor built from the same PVPDamageIncPercent and PVPDamageDecPercent divided by DWAN, along with dPVPIncAndDec. That applies the same modifier twice. I'll keep the first multiplication, the one with the explanatory comment about never going negative, and reduce the second to just fDamage * dPVPIncAndDec.

Tests should cover three things. A positive ShenYu rate can trigger. A negative ShenYu rate gives 0. Known PVP percentages scale damage by the single factor times dPVPIncAndDec.